When `CopyToAndroidWorkDirFromApk` reads a config file from the APK and gets zero bytes, it logs an error but still writes an empty file to the work directory and returns true. Because the file now exists, no later call ever copies it again. An empty read should leave no file behind and report failure, so a later call can retry.

The method only copies when the work file is missing. After a busy-wait loop on the package read, it checks `data.bytes.Length==0` and logs "cannot load" plus the path. It then falls through to `File.WriteAllBytes(workPath, data.bytes)` and returns true anyway. One transient empty read leaves a zero-byte file in the work directory. Every later call sees that file and skips the copy, so the config stays empty until someone clears the directory. The fix is to return false right after the log, before anything is written. The missing-file check then still fires on the next call. I'm keeping the early return inside the existing branch rather than moving the write into an else, because that keeps the change small. I'm also updating the doc comment and the inline comment, which currently say the method always returns true and that an empty read is still written.

Callers probably ignore the bool today, since it was always true. I need to check each call site and decide whether a false result should be surfaced or retried. A test should cover an empty read: no file at `workPath`, false returned, and a later non-empty read writes the file and returns true. It should also confirm that an existing work file is still left untouched.